The local matrix holding proj * view is named inverseVP, even though it is the forward view-projection matrix. Only its .inverse is sent to the shader as ViewProjInv. Readers can easily think it is already inverted, or invert it twice. Rename it so the name matches its contents, with no change in behaviour.

The code builds proj * view into a local called inverseVP. The comment just above it says this product maps world to clip space and that its inverse maps clip back to world. The variable is only used as inverseVP.inverse when setting ShaderIDs.ViewProjInv. So the value is correct, but the name claims the opposite of what it holds. Someone editing this later could drop the .inverse, thinking it is redundant, or reuse the local where a true inverse is needed. Renaming it to viewProj matches the comment and reads well beside inverseProj.

I'm keeping the .inverse call at the point where it is passed to the shader, rather than storing the inverse in the local. That way the uniform name ViewProjInv and the operation stay together. This is a local rename only, so nothing else needs updating. No test is needed beyond checking that the fog render looks identical.